The Quotation root work item controller still depends on the old Microsoft.Practices.Prism namespace and on a module status value that the updated modularity API no longer offers, so it fails to build alongside the other modules. It needs to move to the current Prism API while still starting the BillOfMaterial and Report modules only once.

Right now the controller imports regions from Microsoft.Practices.Prism.Regions and, after running the extensibility screen controller, looks up the BillOfMaterial and Report modules in the module manager's catalog. It calls Run on each only when the host exists and its Status equals ModuleStatus.Unknown. With the move to the newer Prism package the namespace is Prism.Regions, and the status enum probably uses Uninitialized as the "not yet started" value, so both the using and the two comparisons stop compiling. The other root controllers (ProjectManagement, Report, Settings, DatabaseManagement, ProjectInformation) are being moved the same way.

I keep the existing null check and the "only when not yet started" guard, switching just the enum member, and I update the comment to name Uninitialized so it matches the code. I should still check that Uninitialized in the new API really means "never run" rather than something broader, or a module that is loading could be started twice. A test should show that each module runs exactly once when its status is Uninitialized, not at all when it is missing from the catalog, and not again when it is already loaded or running.